The method in PlayerPickupCash that puts the player back into walking mode is called "controler". The name is misspelled and says nothing about what it does, which makes it hard to find and understand. It should get a clear, correctly spelled name. Behaviour must not change.

Right now Start schedules "controler" with Invoke after 0.03 s. That method turns off CaControl and CarCam and turns on Playercontrol, so in effect it puts the player into walking mode. The class summary also says it is what resets the shared static flags ispickup and isgive. The name is misspelled and vague. I want to rename it SetWalking so the name says what it does.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. The string in Start has to change in the same step as the method name, or the call will quietly never run. The doc comment and the comment in Start mention the method by name, so they need updating too. Other scripts or scene bindings might also call "controler" by string through Invoke or SendMessage. That still needs a search of the project before I rename it. A check should confirm that 0.03 s after Start the walking controls and cameras are active, just as they are today.